On Android, a page renderer stops reporting keyboard height once its page element is replaced. A detach followed by a reattach to the window has the same result. Pages that rely on keyboard-height updates then stop adjusting their layout. The renderer should keep receiving keyboard notifications for the current page whenever it is attached, including after an element swap or a reattach.

Today OnElementChanged registers for the new element first and unregisters for the old one afterwards. The doc comment says RegisterForKeyboardNotifications does nothing while an observer already exists. So during a swap, the register call is a no-op because the old observer is still there, and then the unregister call tears that observer down. The renderer ends with no observer at all. Separately, OnDetachedFromWindow unregisters, but nothing registers again when the view comes back, so reattachment also loses notifications.

I'll reverse the order so the old observer is removed before the new one is registered, and update the doc comment to match. I'll also add an OnAttachedToWindow override that calls the base method and then registers, to pair with the unregister in OnDetachedFromWindow. Because registration skips when an observer already exists, attaching right after OnElementChanged has registered should not create a second observer. Registering still assumes the element is a NiftyPage, because the listener is built with a cast. An attach before any element is set probably needs a look to confirm that registration copes with that.

Tests should cover three cases: after an element swap there is exactly one live observer, and it reports heights; after detach and reattach, reporting resumes; repeated attaches do not duplicate reports.